A hero's carried-gold cap ignores the wealth (Rich) bonus unless mRichMoneyAdd exceeds 999999, and without the bonus it is stuck at 99999 instead of following the item base. Any positive bonus should raise the cap from mItemMaxMoney, and no bonus should leave the cap at mItemMaxMoney.

Right now HeroMoneyAdd only scales the cap when mRichMoneyAdd is above 999999f. That threshold is far above any plausible bonus share, so in practice the else branch runs and hard-codes mMaxMoney to 99999. mItemMaxMoney is ignored there even though the bonus branch starts from it. I will make the bonus branch run for any mRichMoneyAdd above zero, and make the fallback set mMaxMoney to mItemMaxMoney. Both paths then derive the cap from the item base. The cap is recomputed from the base each call, so repeated calls do not compound. Both paths still refresh the gold bar through mProgressController, which must not be null.

Zero and negative bonuses both fall to the base. A test should check three things: a zero bonus gives mItemMaxMoney, a small positive bonus gives a raised cap, and calling twice gives the same result.